In CoreGauge the field holding the gauge's needle is named needleSpriteRenderer, but it holds the needle's GameObject, not a SpriteRenderer. The misleading name makes the rotation code harder to read. It should get a name that matches what it holds, and behaviour must not change.

Right now Start takes the second child of the gauge, GetChild(1), and stores its GameObject in a private field called needleSpriteRenderer. updateUI then rotates that object's transform around z by 135 minus Value/100 times 270. The code never touches a SpriteRenderer. The name points the reader to a component type the field doesn't hold. This is one of several places in the project where names like temp, tempTicks or batStatus hide what a variable really is, and they are being cleaned up together.

I'm only renaming the field to needle. Changing its type to SpriteRenderer and calling GetComponent would also fit the old name, but it adds a lookup and changes what the field holds, for no gain, since only the transform is used. The field is private, so no other script or inspector binding refers to it. There is no new behaviour to test. The gauge should still start at 50 and point straight up, and 0 and 100 should still give 135 and -135.